Every map tile highlight is tinted with the west camp's colour, whatever camp the tile actually belongs to. A highlight should take the colour of its tile's camp, and a tile off the map should show the neutral colour. Players can then tell from the highlight whose ground they are on.

Today the method that sets the highlight colour, SetColorByTile judging by the test, always writes westColor into effectRender.material.color. It ignores the tileVO it receives. The component already has northColor, westColor, southColor, eastColor and neutralColor fields, so the palette exists and only the choice is missing. I'll put these into a small array ordered by camp value and index it with tileVO.camp. That is simpler than a switch over proto_structs.CampType. It does rely on the enum running north, west, south, east, neutral from zero, which I should confirm in the enum definition.

A null tileVO means a tile off the map, and it falls back to CAMP_TYPE_NEUTRAL. Any camp value outside the array's bounds also gets neutralColor instead of throwing. The existing guard for a missing renderer stays. A test should instantiate the MapHighlight prefab, set an east tile, and expect the prefab's east green. Then it should pass null and expect neutralColor.